The WPF texture wrapper in ValvoLor leaks Direct3D 10 shader resource views. Its Dispose does nothing, and each time the texture is rebuilt the previous view is overwritten without being released. Native GPU resources pile up over a long-running session, so they need to be freed deterministically.

Right now Dispose has an empty body, so the class holds a ShaderResourceView that is never released. Separately, the rebuild path creates a new ShaderResourceView from renderSurface.D3D10Device and the texture every time it runs, and simply assigns it to shaderResourceView. Any earlier view becomes unreachable but keeps its native reference until a finalizer runs, if it ever does. That means every resize or brush change leaks a view.

I'll release the existing view just before creating its replacement, and make Dispose release the view and null the field. Nulling it means a second Dispose call is harmless. I'm leaving the Texture2D alone, because it belongs to renderSurface.TextureCache and may be shared, so freeing it here could break other users. A test should rebuild the texture more than once and check that each earlier view is disposed, then check that calling Dispose twice does not throw.